The FBX mesh importer in the Jalbevo namespace reads vertex coordinates wrongly on machines whose system locale uses a comma as the decimal separator. It either throws or produces distorted geometry there. Vertex positions should load identically whatever the user's regional settings are.

The vertex loop converts each coordinate token from the FBX text with float.Parse and no culture argument. That parse follows the current thread culture. FBX ASCII files always write numbers with a period as the decimal mark, so under a locale such as German or French "1.5" is either rejected with a FormatException or read as a different number. The mapping from FBX (x, y, z) to (-x, z, -y) and the reversed winding are fine. Only the number conversion is culture-sensitive.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls. Changing the thread culture globally would alter behaviour elsewhere in the Unity session, so I'd rather not do that. Other numeric parses in this file, such as the PolygonVertexIndex integers or any normals and UVs, probably need the same treatment, and I still need to check them. A test should run the importer under a comma-decimal culture such as de-DE. It should assert that fractional and negative coordinates map exactly to the expected Vector3 values.